Storing a typed item currently saves the database twice: once right after the object is serialized and again after its properties are updated. That extra write is wasteful and briefly persists items without matching properties. Each store should produce one save with consistent contents.

Right now `Store(TObject)` delegates to the public `StoreObject`, which serializes the item into `items` and then calls `Save()`. Back in `Store`, the code sets `properties[item.Name]` from `Item(item.Name).Properties` and calls `Save()` a second time. The first save therefore writes the new item bytes alongside stale properties, and every typed store pays for two writes. The cause is simply that serialization and saving are bundled together in `StoreObject`.

I'll pull the MemoryStream and formatter logic into a private `Serialize(name, item)` helper that only fills `items[name]`. `StoreObject` keeps its public behavior by calling the helper and then `Save()`. `Store` calls the helper directly, updates properties, and saves once. I'm not adding a "don't save" flag to `StoreObject`, because that would change a public signature just to solve an internal ordering problem. `Item(...)` probably deserializes from `items`, so the helper must run before the properties lookup, and it does. A test should check that `Store` saves exactly once and that the persisted properties match the stored item.